When the same signing token shows up in two card readers, the main window's token list comes out wrong. The certificate is not reliably shown as a single card, and it can be counted twice among the connected certificates. Each token should appear exactly once, as one card and one certificate entry, however many readers report it.

In MDI.LoadListPanel, a HashSet named duplicateDetection is created and checked before a certificate with key usage "Dijital imzalama" is accepted. Nothing ever adds a serial to it, so the check never blocks anything. A second sighting of the same serial therefore goes into _connectedCertificates again and gets another card. There is also a flpTokens.Controls.Clear() right after ListCertificatesWithoutPin(dllPath), inside the loop. Each pass throws away the cards built on earlier passes, while _connectedCertificates keeps growing. The panel and the list can then disagree. My fix is to add the serial to duplicateDetection when a certificate is accepted, and drop the in-loop Clear. The single Clear at the top of the method is enough. I'll also dispose the old controls there, since Clear alone only detaches them.

For the test, I'll start a second card stub on another port and wait for two readers. That needs Card.WaitForReaders to be internal. Then I build MDI on the UI thread and assert three things: the serial appears, flpTokens has one control, and _connectedCertificates has one entry. Cleanup kills the stub and waits until only one reader is left, so later tests still see a single reader.